The test helpers are copied from class to class. The Play Games sign-in is written out twice, in the menu tests' base and again in the save manager tests. The level tests keep their own console-capture helper, which does the same as the menu tests' Output. Level tests can use neither shared helper, and any fix to one copy has to be repeated in the others. Every test class should reach one sign-in and one output-capture helper.

Today MenuTest owns SignIn and Output. SaveManagerTests repeats the same SignIn: it sets PLAYGAMES_PLAYER, initializes and activates PlayGamesPlatform, and authenticates the local user. LevelTests derives from GameTest rather than MenuTest, so it wrote its own Log, which is Output under another name. I will move SignIn and Output down into GameTest as protected statics, so every test class inherits them. GameTest then needs the GooglePlayGames using. I will drop that using, and System.IO where it is now unused, from MenuTest and SaveManagerTests, and reword MenuTest's summary since it no longer signs in or reads output. Making LevelTests derive from MenuTest instead would also work, but it would pull in scene-opening and tapping helpers it does not need.

The catch is that LevelTests already has a private static SignIn with a different meaning. It sets the player variable and loads scene 0, letting the game's own start-up do the sign-in. Leaving that name in place would hide the inherited helper, and a reader could confuse the two. So I will rename it SignInAtStart, update its two callers, and replace the Log calls with Output. Behaviour should not change. The same tests should pass, and the achievement test should still find the STAGE1 lines at 100% in the captured output. The console must still be restored even if the action throws.